On a new sales document with no document type chosen, ticking the consignment box and then unticking it breaks the screen. It should return to normal: inventory-affecting stays ticked and the detail grid still shows its lines, including quantity.

traerMotivos returns the reasons of a document type from documento_motivo, using ColumnasMotivo plus an optional SQL filter, ordered by flag_predeterminado DESC and then codigo_motivo. The sales edit screen probably reloads or filters these reasons when chkConsignacion changes. It probably reads a consignment-flag column under a name the table does not return today. That would make the toggle fail and leave the inventory check and detail grid in a bad state. I still need to check the exact name the screen expects. I plan to return flag_consignacion aliased as flag_consignaciones so the name matches.

I am adding it only in this query, not in ColumnasMotivo. That constant is probably shared by other reason queries, and widening it could change their result shape. If ColumnasMotivo already has flag_consignacion, both names come back, which is harmless. The filter text and ordering stay the same. The test opens Tran_Documento_Venta_Edit with Id_Registro 0, an empty Codigo_documento and Flag_consignacion "N". It toggles chkConsignacion to "S" and back to "N", then checks that chAfectaInventario is "S" and that gvDetalle still has a "cantidad" column.